The mission setup code that pre-ages tiles calls AdvanceDeathTimer with named arguments that do not agree with each other (advanceSeasons in some missions, overpopulated in Savannah). The game should build cleanly so the game-rules tests can run against it.

Each mission's OnInitialize places tiles and then calls tile.AdvanceDeathTimer a random number of times, from puzzle.Random.NextInt(0, 4), passing false. It does this so the seeded organisms do not all expire on the same turn. The calls use a named argument. Here it is advanceSeasons: false, while the Savannah missions pass overpopulated: false. A named argument has to match the declared parameter, so at least one of these spellings cannot be right. That probably breaks the build, or it will once the parameter settles on one name, and a test project cannot compile against the game until it is fixed.

I will make every call site use deathSpiralIsHappening: false, the name the method should take. I keep the named form and do not drop to a bare false, because a bare boolean hides what the flag means. This covers the three calls in this file and the one in Savannah. Other callers still need a check. The comment above the first call still talks about advanceSeasons, so it needs a look too. A test should check that seeding still spreads death timers without ending the game. Mostly, the tests compiling is the proof.